The frame-encoding loop in the gateway's escape routine uses a boolean named `flag` to decide whether the enumerator should advance. The name says nothing about that job, so the loop is hard to follow. It should get a clear, descriptive name, and the encoding output must stay exactly the same.

The encoder walks `data` with an enumerator inside a do/while loop. At the top of each pass it sets `flag` to true. In the 27 and 43 escape branches, when the byte after a lone escape has already been read, it writes 27 4 or 27 6 and clears `flag`. The loop condition `!flag || en.MoveNext()` then skips the advance, so that byte is handled on the next pass. The logic is correct, but the name `flag` forces a reader to trace every assignment to learn what it means. I'll rename it `needsNext`, because it says whether the loop still has to call MoveNext. The matching encoder-side loop in the other gateway factory gets the same name, so the two routines read alike.

This is a pure rename: every assignment and the loop condition keep their exact logic. There is no new behaviour to test. Existing round-trip tests for the escaping should still pass, and a test that encodes a lone 27, a lone 43, a doubled 27 and a doubled 43 byte, each followed by a normal byte, would pin down that the terminating 27 3 and the escape pairs come out unchanged.